The database path dialog mishandles two cases. If a user types a path containing spaces and then answers No to the confirmation, the folder with underscores in place of the spaces is deleted, even when it already existed and held data files. And a path that cannot be used, such as an existing file, throws an error that is not caught instead of showing a message. Existing folders must be left alone, and every bad path should show an error and leave the dialog open.

Today, when the trimmed path does not exist, the code creates a directory from that path with spaces replaced by underscores. It then asks for confirmation, and on No it calls Directory.Delete recursively on the result. The existence check looks at the original text, though, not at the underscored name. So "foo old" passes the check even when "foo_old" is already there with files in it, and a No answer wipes that folder. The fix is to check whether the underscored path existed before CreateDirectory and to delete only when it did not. Removing the Replace would change which folder the dialog uses, so I keep it. The catch only handles DirectoryNotFoundException, while CreateDirectory on a path that names an existing file throws IOException. I widen the catch to Exception, so every failure shows ex.Message and returns.

Separately, the two grantPermissions processes are never closed after WaitForExit, so I close both. The test should pin down four cases. An empty path is refused. A new folder disappears on No. A pre-existing underscored folder keeps its file on No. A file path should produce an error box and keep the dialog open.